The validation message IDs and default texts, like "idAnswerOutOfRange" and its fallback wording, are typed as literals at each call to GetStringInfo across the form question controls. Any copy can drift from the others. Each message should be defined once and shared, with no change to what users see.

In this integer question control, a failed TryParse looks up "idAnswerNotAnInteger" with a default of "Answer not a number or number too big". An out-of-range answer looks up "idAnswerOutOfRange" with "Answer not in range {0:d} to {1:d}" and formats it with RangeMin and RangeMax. The currency control uses the same out-of-range ID and text, again as its own literals. The text and choice controls likewise repeat their own IDs, and they and the file control repeat the "[SAME]"/"[EMPTY]" markers. A typo in one copy would quietly load a different string or show a different default. So I'm moving each ID and default text into named members on StringInfo and referencing those here and in the sibling controls.

The values must stay character-for-character identical. In particular the {0:d}/{1:d} placeholders must survive, because String.Format still supplies both bounds. A test should confirm that a non-integer answer and an out-of-range answer give the same ErrorMessage text as before.